ColliderTrigger's drag handling checks for buildings using `IdentityType.mainBuilding`. That name probably doesn't match the building member the enum actually defines (`Building`), so the script doesn't compile against the current `IdentityType`. It needs to build again, with dragged buildings still told apart from everything else.

When an object is dragged, ColliderTrigger reads its IdentityCard. If the identity is the building type, it takes the position-offset path: the offset from the position stored in the last LateUpdate. In the other branch, any identity that is not a building sets `CharacterManager.Single.NeedResponse` and calls `SetDestination` with the dragged object. Both checks name `IdentityType.mainBuilding`. The building member the enum probably exposes is `Building`, so the file fails to compile. The sibling fixes to `ERoleType`, `EMoveType` and the `ClsMoveInfo` argument order look like the same kind of name and signature drift.

I could add a `mainBuilding` member to the enum instead. That would give two names for one concept, and IdentityCards set up elsewhere would probably carry `Building` anyway. So I'll point both comparisons at `Building` and leave the logic untouched. Both spots must change together, or the one still naming `mainBuilding` would keep the file from compiling. Other files that still use the old name need a look. A test should check two things: dragging a `Building` goes through the offset path and never calls `SetDestination`, and dragging a non-building does set `NeedResponse` and call `SetDestination`.